The helper that sends SQL scripts to isql must always deliver plain UTF-8 with no byte-order mark. Today that depends on an input-encoding setting placed on the process start configuration, which is several steps away from where the script is actually written. The encoding should be stated and applied where the text is written. Romanian text must arrive intact, and isql must still see the end of input so it can finish. This matters because a stray BOM or a wrong code page corrupts partner names and descriptions, or makes the script fail.

Right now `Run` builds a `ProcessStartInfo` with `StandardInputEncoding=new UTF8Encoding(false)`. It starts isql with `-b -q -ch UTF8` and begins reading stdout and stderr. Then it calls `WriteAsync(sql)` on the process's own `StandardInput` writer and closes it. The doc comment promises that no BOM bytes reach the script, but that promise rests on how the runtime builds its stdin writer from the start-info property. I want the guarantee to be local and explicit. So I drop the property and wrap `process.StandardInput.BaseStream` in my own `StreamWriter` with `new UTF8Encoding(false)`. The bytes isql receives are then decided at the point of writing.

The writer goes in a `using` statement with a block scope, not a `using` declaration. Disposing it flushes the buffered text and closes the base stream, and isql needs that EOF before it runs the `QUIT` and exits. With a declaration scoped to the method, `WaitForExitAsync` would wait until the 60-second timeout fired. This is the ordering I most need to get right. The stdout and stderr reads still start before the write, so the pipes cannot fill up and deadlock. The process's own `StandardInput` wrapper is left alone; once its base stream is closed it has nothing more to do. An empty script writes nothing, and because the encoding has no preamble, no stray bytes go out either. If isql dies early, the write probably throws a pipe error as it could before.

Other files in this round mostly rename test helpers, but the cash test's cleanup calls `Run` directly. A test should point `PLATI_ISQL` at the real binary or a stub that dumps stdin. It should send a script containing diacritics such as ă and ș and check three things: the first bytes are not EF BB BF, the text round-trips exactly, and the run ends well before the timeout, which proves stdin was closed.